The rotor sound slowly degrades when a helicopter keeps running for a long session. The transmission rumble, the tail-rotor buzz and the turbine whine grow rough or jittery, while they sound clean right after start. These tones should stay clean however long the rotor runs, because long flights are a normal use case.

In the per-sample loop, _rumblePhase, _tailPhase and _whinePhase each get an increment of frequency over MixRate and are never brought back down, so they grow without bound. Each one is then multiplied by Mathf.Tau and cast to float before the sine. Once the accumulated value is large, that float has too few bits left for the fractional part of the cycle. The sine input turns coarse, and the tone picks up distortion that gets worse the longer the rotor runs. The sine only depends on the fractional part of the phase, so the fix is to keep each accumulator in [0, 1). Right after each increment I subtract Mathf.Floor of the phase.

I prefer the floor subtraction to a single "if above 1, subtract 1". It still lands in range if an increment ever exceeds a whole cycle, and it needs no branch. _bladePhase feeds the flutter term the same way, so I probably need to check that it is wrapped wherever it advances. A test should run the loop for a very long stretch and assert that all three phases stay in [0, 1). It should also check that early output matches what the unwrapped phases would give.